The app's startup class in the UI project has accumulated clutter that makes it harder to read than it needs to be. It imports a JSON namespace it does not appear to use. It declares aliases for menu and button types that already resolve through the existing Avalonia imports, and one of those aliases gives Button a misleading name. It also spells out full namespaces for styling, brush and dispatcher types that are already imported. I want this file tidied so it reads cleanly, with the themes, button styles, tray, link handling and delayed update check all behaving exactly as they do now.

The App class sets up the Fluent dark theme and adds three styles that keep buttons with the "plain" class transparent at rest, on pointer-over and when pressed. It then shows the window, posts the welcome dialog at background priority, sets up the tray and wires SingleInstance.OnLink to open fenroria:// links. It runs a one-second timer for the tray and, outside tests, schedules Updater.Check(true) five seconds after startup. The behaviour is fine. The file is just noisy. Avalonia.Controls, Avalonia.Media, Avalonia.Styling and Avalonia.Threading are all imported at the top, yet the code still writes Avalonia.Styling.Style, Avalonia.Styling.Setter, Avalonia.Media.Brushes, Avalonia.Threading.Dispatcher and Avalonia.Threading.DispatcherTimer in full.

The aliases are the odd part. NativeMenu, NativeMenuItem and NativeMenuItemSeparator are each aliased to the type of the same name in Avalonia.Controls, which is already imported, so they add nothing. ButtonClick is an alias for Avalonia.Controls.Button, and the name suggests an event rather than a control. Whoever reads the style selectors has to look up what ButtonClick means. Using Button directly says what the selector matches. The System.Text.Json import looks unused in this file, but I need to confirm that nothing here touches JsonSerializer or related types before I drop it. The build will tell me straight away if I am wrong.

My approach is to drop the redundant usings and aliases and let the existing imports do the work. I will shorten the qualified names to Style, Setter, Brushes, Button, Dispatcher and DispatcherTimer. I considered keeping the aliases and removing the imports instead, but that would leave the rest of the file mixing styles. The imports are needed for other things anyway. I will also fold the local function CheckForUpdate into a lambda passed to DispatcherTimer.RunOnce. It is only used once, and the lambda calls Updater.Check(true) the same way, so the call and the five-second delay stay the same.

The risk with unqualifying names is ambiguity. Style or Setter could clash if another imported namespace, or something in Fenroria.UI, declares a type of the same name. Button could clash with a type in our own namespace. As far as I know, Kit.Button is a static method, not a type, so it should not interfere, but the compiler is the real check. The tray setup probably uses the NativeMenu types through the aliases. Once the aliases are gone, those names have to resolve through Avalonia.Controls without ambiguity. I should check SetUpTray and anything else in the file that names them. The style selectors have to keep exactly the same shape: the type, the "plain" class, the pseudo-classes, Template() and the PART_ContentPresenter name. Otherwise the buttons would start showing hover backgrounds.

The same tidy-up is worth doing across the other UI files while I am at it. That means removing unused imports such as Avalonia.Controls.Shapes, Avalonia.Data.Converters and Avalonia.Media.Imaging where nothing uses them, turning System.Linq.Enumerable calls into extension calls, and shortening fully qualified Avalonia types where the namespace is already imported. Each file needs its own compile check rather than assuming the imports line up.

There is no new behaviour to test here, so the main check is a clean build with no new warnings or ambiguity errors. After that, I should do a quick run and watch that plain buttons stay transparent on hover and press. The tray should appear and update, a second launch with a link should still open it, and the welcome dialog and delayed update check should still fire outside test mode. If the suite has a UI smoke test that starts the app with AppModel.Testing set, it should pass unchanged. With Testing set, both the welcome dialog and the update check stay off.